When backing up flash parameter sets to the PC fails partway, for example because the target folder does not exist, the device is left on whichever set the copy loop last switched to, and the user gets no message. After a failed backup, the set that was active beforehand should be active again, and the error should be shown once.

Today the catch block in the copy routine only unlocks the form. It re-enables the controls, restores the TouchNavi timeout and calls SetControlsToCopyState(false). The backup probably switches the device to each selected parameter set in turn before reading it. So an exception, such as writing into a missing directory, leaves the device on that intermediate set, and the error is silently swallowed. I will do two things in the catch block. First, show ex.Message in a MessageBox. Second, call RestoreParameterSet with currentParameterset, guarded by currentParameterset > 0, because zero probably means no active set was captured and there is nothing to return to. I restore in the catch block, not in a finally, because the success path presumably already handles switching back, and I still need to check that.

The test selects set 1 as active, picks row 2 of dataGridViewFlashPS, and points lbPCFlashPath at a nonexistent folder. It then invokes btnCopyFlashToPC_Click with message boxes answered OK. It checks that CurrentParameterset is 1 again and that exactly one message box appeared.